When a query fails in the database helper class (a bad table name, a rejected parameter, a negative paging start, or an ExecuteScalar result that cannot be cast to int), the exception leaves the shared connection open. Every later call on the same instance then fails when it tries to open that connection again, so one bad query breaks the whole object. I want each helper to close the connection whenever it fails, and to let the original exception reach the caller. A successful call should behave as it does now, and the similar helper class in the offline-update code needs the same fix.

Every helper in this class follows one pattern. It calls objConn.Open(), builds an OleDbCommand, sometimes copies parameters into it, and then runs ExecuteReader, ExecuteNonQuery, ExecuteScalar or a data adapter's Fill. The Close call comes after the execution as a plain statement, so any exception skips it. The comments already admit this. The scalar helper says that if the cast or the execution throws, the connection stays open and later calls fail when they open it. The RunSql comment says an exception inside Fill skips the Close call. Because objConn is a field reused by every call, one failure spoils the instance for good.

There are two kinds of method, and they need different shapes. Methods that return a data set or a count own the connection from start to finish, so I wrap everything after Open in try/finally and close in the finally. That includes the parameter loop, because Parameters.Add can throw on its own: the offline-update helper notes that a parameter object already in another command's collection raises ArgumentException. Methods that return an OleDbDataReader cannot close in a finally, because the reader needs the open connection after the method returns. For those I use try/catch: close the connection and rethrow with a bare throw so the stack trace survives. On success the connection stays open and the caller still closes it, as the comments describe. I update the comments to say that a failed query returns no reader and closes the connection itself.

I also consider passing CommandBehavior.CloseConnection to ExecuteReader. It would tie the connection's lifetime to the reader, but it changes the success path and the contract callers depend on now, where they close the connection themselves. This task is only about failures, so I leave the success path alone. Moving Open inside the try would add nothing, since a failed Open leaves nothing to close.

In the parameterized Fill helpers, the adapter's Dispose moves into the try after Fill, and Close goes into the finally. On failure the adapter is simply not disposed. That is harmless, because the connection is what matters here. I keep the return value outside the try blocks where a local holds it, so the value returned on success does not change.

Edge cases to cover: paging with currentPageIndex 0 gives a negative start record, which Fill rejects, and that path must close the connection now. ExecuteScalar returning something that is not an int, or null, throws on the cast inside the try, so it is covered as well. The same defect exists in the helper class in the OffLineUpdate namespace, which has the same reader, Fill and paging methods, so I apply the identical treatment there, updating the doc comment that describes the reader contract too.

For tests, in each project I subclass the helper to reach its protected methods and build a fresh test database. Then, for each kind of call (reader, Fill, Fill with paging at page 0, non-query, scalar, stored-procedure data set and reader), I run a query that fails, against a missing table or at page 0, assert that it throws, and then run a simple scalar query on the same instance. Running them in sequence pins down the real requirement. If any failure left the connection open, the next Open would throw and the follow-up assertion would fail.